Dressup elements misbehave in two ways. Once selected, an element can never be deselected. Items the user has stocked before are also never shown as previously stocked, unless they were cheated, unlocked or are non-products. Both should reflect the real state so the dressup screen shows correct selection and stock history.

The `OnSelected` setter compares the incoming value with `_onSelected`, but whenever they differ it assigns `true`. Setting it to false therefore leaves it true, while still raising the property change, so bindings see a change that never happened. The fix is to store `value`.

In the refresh logic, `HasStockedBefore` has just been reset to false and is then passed as the `stockBefore` argument to `GetStockedBefore`. The user's history never reaches that call. The result can only come out true through cheating, a user unlock or a non-product, and it is still forced false while `Locked`. The nearby comment even admits this. The value to pass is the user's actual stock history, which the `stockedBefore` variable in scope probably holds; I still need to confirm how it is populated. I keep the `&& !Locked` guard and rewrite the comment to match.

Tests should pin down that `OnSelected` can go true→false. They should also check that an unlocked item with prior stock history gets `HasStockedBefore` true, and that a locked one stays false.